The RefreshRecipesEvent_ItemInstance hook pair on CraftingSystem (postfix and Prefix) resolves RefreshRecipesEvent by name only. The sibling ItemInstance_int pair already resolves by its parameter types. Because RefreshRecipesEvent is overloaded, the name-only lookup may bind to the wrong overload, or it may fail to pick one at all. Subscribing to these events should reliably target the overload that takes a single ItemInstance, the same way the ItemInstance_int events already do. Removal should detach from that same method.

At present, both the postfix and prefix events for RefreshRecipesEvent_ItemInstance call AccessTools.Method on CraftingSystem with the name "RefreshRecipesEvent" and null for both the parameter types and the generics. Their remove accessors do the same. The doc comment even points out that these events differ from the ItemInstance_int events, which pass parameter types. With two overloads sharing the name, a name-only lookup is ambiguous. At best it lands on whichever overload the reflection search returns. The delegate expects a single ItemInstance, so a handler could be attached to the (ItemInstance, int) method instead. I'll pass a one-element type array holding Sons.Inventory.ItemInstance, which pins the exact overload. Passing an empty list would be wrong here, because that only suits a parameterless overload like the plain RefreshItems elsewhere.

The add and remove accessors must use the identical lookup. Otherwise Remove resolves a different MethodInfo and leaves the handler attached, so I'll change all four call sites together. I'll also rewrite the summary so it says the events resolve by name and the ItemInstance parameter type, like the ItemInstance_int events. The same name-only pattern probably exists in other hook classes for overloaded methods, and those are being brought in line alongside this one. A test should subscribe to each event and assert that the resolved method has exactly one ItemInstance parameter. It should also check that unsubscribing actually detaches the handler.